GetParametersValue and SetParameterValue each create an HttpClient and release it in a hand-written finally block. That cleanup is verbose and easy to get wrong if these methods are edited later. The methods should dispose the client in the idiomatic way for their scope, while keeping the same requests and the same Conflict response on failure.

Both methods build a CookieContainer and a new HttpClient over an HttpClientHandler, then run the request in a try block. A bare catch returns an HttpResponseMessage with HttpStatusCode.Conflict, and a finally calls httpClient.Dispose(). The finally exists only to dispose the client. A using declaration on the HttpClient local does the same job: the client is disposed when the method scope ends, on both the normal path and the catch path, after any awaited work has finished. That means I can drop both finally blocks. I prefer the declaration form over a using block because it avoids adding another level of nesting around the try.

The catch clauses and their returns stay as they are. Disposing the HttpClient also disposes the handler it was given, so ownership does not change. The project probably needs C# 8 or later for using declarations, and that still needs a check. A test should confirm that a failing request still returns Conflict.